The nullable date type is awkward to use next to plain DateTime. Getting at the underlying DateTime needs an explicit cast. Comparing a date field with a DateTime takes extra ceremony. Reading the year, month or day, shifting a date by days, months or years, or getting a local-offset value all mean unwrapping first. Callers also want a constructor whose flag says "this value is null", plus a method form of the null value. Using the date type should feel like using DateTime, and null should carry through arithmetic instead of failing.

Right now GDate wraps a DateTime and converts to it only through an explicit operator. The two-argument constructor takes a DateTime and a bool named nullable, forwards the value to the base and stores the flag in m_Nullable. Comparisons exist only between two GDate values, built on Ordered with a comparison delegate. So every caller that mixes GDate with DateTime, or wants a date part, has to cast first, and a null GDate in those places probably throws when Value is read.

I want the conversion to DateTime to become implicit, as the sibling types are doing for their base values. That makes GDate convertible to DateTime in both directions, though the existing conversion from DateTime is worth a second look. A comparison such as someDate == DateTime.Today would then be ambiguous, because both the DateTime operators and the GDate operators could apply. To settle that, I add every comparison operator in both argument orders for GDate with DateTime. Each one casts both sides to GDate and reuses the existing GDate operators. That keeps one definition of ordering and null handling in the GDate operators, and avoids falling back to the DateTime ones, which would read Value on a null. The inequality operators simply negate the equality result.

The constructor's second argument changes meaning. It becomes isNull, and when it is true no value is set, so the object is null. I no longer chain to base(value) and assign Value only when the flag is false. This is a behavioural break: any caller that passed true meaning "allowed to be null" now gets a null date. Every call site in the project needs a look, and GDateTime, GBoolean, GInt32 and GInt64 are changing the same way. GetNull is a method wrapper around Null for callers that want a method rather than a property.

Year, Month and Day read through Value, so on a null they probably throw, just as the implicit conversion would. That matches the DateTime behaviour they imitate. AddDays, AddMonths and AddYears instead return Null for a null input and otherwise wrap the shifted m_Value, so arithmetic carries null through. BaseOffsetValue marks the value as local kind and builds a DateTimeOffset from it, which gives the local offset. Values near DateTime.MinValue or MaxValue could probably fall out of range there, and that is worth checking.

Tests should pin down several things. Constructing with isNull true yields IsNull, and with false yields the value. The Add methods keep null as null and shift non-null values correctly, including a month-end case for AddMonths. Each mixed operator agrees with the GDate-to-GDate result in both argument orders, including when the GDate side is null. Assigning a GDate to a DateTime variable compiles without a cast. A mixed comparison such as a GDate against DateTime.Today compiles without ambiguity.